Worlds can only be loaded from the local save file right now. We also need to open a world whose data is stored in Redis as compressed BSON, chosen by a key, so downloaded or shared worlds can be opened in the World scene and not only the local save.

At present LoadWorld builds a path to save.xml under persistentDataPath. If that file exists, it reads the bytes, decodes them as Unicode and deserializes them into a World through XmlSerializeHelpers. I need a second source that wins when a key has been set on ConfigData. In that case I open a Redis connection to 127.0.0.1, fetch the value stored under the key followed by "_worldData", decompress it with LZMAtools, parse it with SimpleBSON and pass the result to world.SetWorldFromBSON. Then I dispose the connection.

I'm putting this ahead of the file check and turning the file check into an else-if so an existing save.xml can't override an explicit BSON key. This means every path into the World scene that means to load the local file has to clear the key. The level-editor load button has to reset it to empty and should refuse early when save.xml is missing. If the Redis value is missing, Get probably returns null, and decompression would fail. That still needs a look. A test should confirm that a set key loads from Redis and that an empty key falls back to the XML save.